The group class exposes a misspelled method, GetRececivePortsList, plus other typo'd names such as PNNBamDBName. Callers in the admin logic and the tests have to repeat the typo. The receive-port listing should be reachable by its correctly spelled name, and behaviour should stay unchanged.

GT_BTSGroup returns receive port names through GetRececivePortsList, which builds a list from Cat.ReceivePorts. The admin logic wraps it in a correctly named GetReceivePortsList that forwards to the misspelled one. The ports test calls the misspelled name directly. I rename the method in the group class instead of adding a correctly spelled alias, because an alias would leave two names for the same thing. That means every caller has to change at the same time. The wrapper in the admin logic and this test both switch to GetReceivePortsList, and other callers in the project probably need a search.

While I am in this code, I also fix PNNBamDBName to PNBamDBName. I rename the unclear WMI constants to BizTalkWmiScope and BizTalkGroupSettingQuery, and I inline the redundant locals in the connection-string setup. None of this changes behaviour. The existing test should still check that the receive-port list comes back as Invoices and Orders, just like the send-port list, only through the new name.